The kinematic sensitivity and interval validators still name failure modes and the interval option by their old enum member names. Those names no longer match the failure modes and interval options the project uses: planar sliding, flexural toppling, direct toppling, and a moving interval. The validators need to use the current names. That way, lateral-limit ranges are checked for those three modes, lateral limits count toward the "at least one kinematic property" rule for them, and the move increment is checked when the interval moves. The related validators being brought into line at the same time need the same treatment.

Today the interval validator checks DistanceMoveIncrement against LengthGreaterThanZeroValidator only when IntervalOption equals eIntervalOption.IncrementAlongMovingAxis. The kinematic sensitivity validator does two things keyed on failure mode. It applies LateralLimitsAngleSensitivityRangeValidator when FailureModeOption is Toppling, SlidingWithinSurface or OpeningAndSliding. Its "At least one kinematic property must be selected." rule also counts LateralLimits.Apply only for those same three modes. The surrounding validators use the same kind of naming: set window, chart and symbolic analysis type checks. All of these compare against enum names that no longer describe the options as the project now names them. Probably the enums have been renamed, so these comparisons either fail to build or key off the wrong members.

The fix is to point each comparison at the current member. IncrementAlongMovingAxis becomes the moving option. The three failure modes become FlexuralToppling, PlanarSliding and DirectToppling, keeping the same position in each condition. I am not adding a helper or a shared set of "lateral-limit modes", although the duplicated three-way check invites one. The comment above the Must rule already warns that the two checks must change together, so I update both conditions identically and leave the structure alone. I also reword that comment so it names planar sliding and flexural or direct toppling. Anything else that references the old member names, such as serialization, UI or other validators, still needs a look so that nothing keeps the old meaning.

Tests should pin down several behaviours. For each of the three failure modes, a bad LateralLimits range is reported. For any other mode, a bad range is not reported. With only LateralLimits.Apply set, the at-least-one rule passes for those three modes and fails otherwise. On the interval side, a non-positive DistanceMoveIncrement is rejected only when the interval option is the moving one.